When PushDataTransferReq sends a file, the bytes that go out in dataBlock do not always match the file on disk. Any byte above 0x7F can come out changed, and an extra zero byte is sent after the content. Binary and non-ASCII files need to arrive byte-for-byte intact, with the sent data equal to the length given in ArraySize.

Right now the send path opens sPathToFileToSend with a StreamReader, reads fi.Length chars into a char buffer, and casts each char down to a byte. StreamReader decodes the file as text with encoding detection. Any byte above 0x7F is decoded, possibly as part of a multi-byte sequence or into a replacement char, and the cast truncates the result, so the bytes differ from the file. A decoded file can also give fewer chars than its byte length, which leaves zeros at the tail. The buffer is also allocated as fi.Length + 1, so one zero byte is sent in dataBlock beyond what ArraySize reports.

I could switch the reader to Latin-1 so chars map one-to-one to bytes, but that still goes through text decoding for binary data. Reading the file with File.ReadAllBytes is simpler and gives exactly fi.Length bytes with no trailing pad. I still need to check that the code filling dataBlock copies from byDataBuffer by length and does not depend on the extra zero. A test should send a file containing bytes 0x80–0xFF and confirm that dataBlock equals the file and that its length matches ArraySize.